The resume tests speak in opaque numbered names. O2406.WAIT_SECONDS is the gift delay, O2698.O2706() is the clock, and extraMenuD is the promotional popup. That makes them hard to read and to extend. The game's types and members are being given descriptive names: the gift menu, the time helper, and the popup field on the game object. These tests should follow those names, so that they still build and say plainly what they check. The checks themselves, their timings and their expectations should stay exactly as they are.

This test class checks two things. After a pause, the scheduled gift notification has to fall within about a minute of the gift wait time. The popup advert also has to become due once its time passes, with its interval halving but never going below 1800 seconds. To do this the tests reach into the game through names like O2406.WAIT_SECONDS, O2698.O2706() for the current time in seconds, and g.game.extraMenuD for the popup. Those classes and fields are being renamed across the project. The gift menu becomes GiftMenu, the time helper becomes GameUtil.nowSeconds(), and the popup field on KenoGame becomes promoMenu. After that, the old references here no longer compile.

I only change the identifiers. I keep the InRange bounds of WAIT_SECONDS minus 62 to minus 58, the JSON written into freegift.txt and popupadvert.txt, and the expected TIME_TILL_SHOW values of 1800 and 21600. Re-typing the wait constant here as a literal would just cut the tie to the real value, so I keep referring to it through GiftMenu. The popup field stays the same popupViewMinigameReward type, so askToShow() calls it the same way.

The menu tests and the shared Game fixture have the same references and need the same renames. I should also search the rest of the test project for any O-prefixed names or extraMenuD still in use. Success means everything builds and the same assertions pass. The tests should keep pinning down the notification window and the halving-with-floor behaviour, not the new names.